When a listener task's input endpoint returns 404, the task should log "input not found" and disable itself. Today a 404 from the event stream goes unnoticed, so the listener keeps running against a missing input instead of stopping cleanly.

The listener sends its request through HttpClient.SendAsync with ResponseHeadersRead and goes straight to reading the content stream line by line. The not-found handling catches a WebException whose Status is ProtocolError and whose Response is an HttpWebResponse with StatusCode NotFound. HttpClient does not raise WebException for an HTTP status, and it raises nothing at all unless asked. So a 404 response body is read as if it were the event stream, and the branch that logs and calls setIsEnabled(false) never runs.

The fix is to call EnsureSuccessStatusCode right after the headers arrive, before opening the stream. That throws HttpRequestException, whose StatusCode property I can filter on for NotFound. This keeps the existing log message and the disable call unchanged. I would rather not compare response.StatusCode inline and return early, because that splits the not-found path across two places. Other non-success codes now also throw HttpRequestException. They fall through to whatever broader handling follows in the method, which still needs a look. A test should return 404 from a fake handler and assert that the task disables itself. It should also check that a 500 does not trigger the not-found path.